The session page ajaxSession.aspx copies every query-string entry into the session. Any parameter a request carries ends up there, including an entry like "user" that the pages rely on for the signed-in user. The page should keep only the paste sources that the pages' scripts actually send it and ignore every other key. A test should cover this behaviour.

Right now the session page loops over Request.QueryString.Keys and assigns Session[key] = Request[key] for each one, with no check on the name. So a request such as ajaxSession.aspx?SourceTemplet=...&user=guest writes "user" into the session next to the paste source. The scripts that call this page (users.js, templets.js, dir.js) only ever send it a cut or paste source. I'll restrict the loop to the three names those scripts use: ToCut, SourceTemplet and PasteSource. I'd rather have an explicit allow-list than a list of refused keys, because any new session entry would otherwise become writable by default. I still need to check each script to confirm those are the exact key names, including case, since the comparison is an exact string equality.

The test should do what templets.js does. It sets a fresh session, runs ajaxSession.aspx with SourceTemplet set to a URL-encoded "copy|7" plus user=guest, and asserts two things: the session holds "copy|7" under SourceTemplet, and "user" is null. The test resets Site.Session in a finally block so the session doesn't leak into the other tests. I'll also extend the class summary to mention the session page.